The popup result enum in the billing FluxView only covers outcomes such as Cancel, APIUnavailable, ZipcodeUnavailable and Processing. A plain failure result cannot be reported, so callers have no clean way to signal one. The file also carries several unused using directives that should go.

This file declares an enum in the com.quavilor.tv.CSBilling.FluxView namespace whose members include Cancel, APIUnavailable, ZipcodeUnavailable and Processing, ending with Processing. The members I can see have no explicit values, so a new member at the end gets the next implicit value and the existing numbering does not move. That matters if any caller stores or compares these values as integers. I'll add the new member after Processing and leave a trailing comma so later additions stay clean. The alternative is reusing APIUnavailable for a general failure, but that would blur the distinct meaning of that result.

I'm also dropping the usings for Tizen.NUI.Text, Tizen.TV.NUI.GraphicsEffect, AppCommon.Providers and CommonAppModel. The enum does not use them, and other FluxView files are dropping the same kinds of stale imports. Any code that switches over this enum probably needs a look so the new failure case is handled. A test should check that the failure value exists and that the existing members keep their current values.